The mapping writes every output element (H1, H2, C8, C8C and their fields such as F62, F209, F77, F70_1, F69_1, F213, F246, F247 and F274) in a namespace that does not match the one the receiving EDI XML schema declares. Because the local names are right but the namespace is wrong, schema validation and namespace-aware lookups on the consumer side do not recognise the elements. Every element this mapping produces should carry the namespace the target schema actually uses. Local names, values and which elements appear should stay exactly as they are today.

Each output element here is built the same way. Inside the enumerator state machines, a `CreateElement` call takes a `CreateQName` made from a local name and a namespace string literal. The value is either copied with `NodeToString`, normalised through `ParseDate`/`DateToString`, or normalised through `ParseDecimal`/`DecimalToString`. Every one of those literals is the same old edixml 2014 namespace. That covers the unconditional elements (F70_1, F62, the H2-level F64, C8, H1, H2) and the `Exists`-guarded ones (F69_1, F68_1, F70_2, F69_2, F68_2, F209, F208, F64, F63, F200, F77, F355, F246, F247, F274), along with C8C and the F247 emitted per node in the later loop.

The problem is only that namespace. A consumer that validates against the current schema, or selects elements by qualified name, treats everything we emit as foreign. That happens even though the local names and values are correct. The fix is to put every one of these elements into the namespace the target schema expects, under the same domain as its 2014 edixml definition.

I will change the namespace literal at every `CreateQName` site in this file and leave the local name, the value conversion, the `Exists` guards, `pos` counting and the state transitions alone. Pulling the string into one shared constant is tempting because it repeats so often. But the sibling mapping files are getting the same inline edit, and they keep the literal inline too. Introducing a constant only here would make this file the odd one out, and it would still leave the other files to be edited one by one. Keeping the pattern uniform makes it easy to grep for any leftover occurrence of the old namespace.

Consistency is what matters most. The wrappers and their contents are created in different enumerators: C8 wraps `seq63_join`, C8C wraps `seq64_map`, H1 wraps `seq66_join` and H2 wraps `seq67_join`. If I missed even one site, a parent would end up in the new namespace with a child still in the old one, or the reverse. That is arguably worse than the current state, because the output would be partly valid. So the rule is no old literal left anywhere in the file, and the same in the other mapping files. One of those files currently uses a placeholder namespace rather than the old one, and it moves to the same target, so all outputs agree. I also need to check the reading side. `FilterElements` is called here with bare local names like "F69_1" and "F274", so input selection probably does not depend on namespace. Still, any code elsewhere that matches output elements by the old qualified name would need updating too.

Nothing about values should move. Dates still go through `ParseDate`, F213 and F77 still go through `ParseDecimal`, and F70_1, F70_2, F246, F247 and the rest are still copied as text. Only the first node of the captured sequences is read, as before. Elements guarded by `Exists` still appear only when their source exists. F70_1, F62 and the H2-level F64 are still written unconditionally.

A test should run a representative input through the mapping and assert two things. First, every element in the output, at all nesting levels and including H1, H2, C8 and C8C children, carries the new namespace. Second, none carries the old one. It should also compare the local names, order and text values against the current output, to prove they are unchanged. This should cover both a sparse input, where only the unconditional fields appear, and a full one where every optional field is present.